The name-collection code in NtfsVolumeReader keeps each file-name entry in a small buffered item whose two fields are called `ejf` and `ejg`. Those names say nothing about what the fields hold: the file name and the parent directory reference. Anyone reading or changing the MFT parsing path has to trace the assignments to work out which is which. That makes mistakes likely when building FoundFile records. Give these fields names that describe their contents, and leave behavior unchanged.

When a file-name attribute is parsed, the reader takes an item from `spareName` or creates a new one. It stores the decoded name and `fileName->ParentReference` on that item and adds it to `state.buffer`. Later, both in the per-record flush and in the final pass over `remaining.buffer`, each buffered item is turned into a rented FoundFile. Its `ParentReference` comes from `ejg` and its `Node.Name` comes from `ejf`. So `ejf` is the name and `ejg` is the parent reference. The only way to know that today is to read every site together.

I'll rename the fields to `name` and `parentReference`, matching what is assigned into them and the FoundFile properties they feed. I'm keeping the item type and the reuse-through-`spareName` pattern as they are, because this is purely about readability. There is one write site and two pairs of read sites in this file. All of them have to change together, or the build fails.

The field declarations live on the buffered item type, which is probably in another file. Those field declarations have to be renamed too, and I need to search the project for any other `ejf`/`ejg` references. Behavior should be identical. A test that scans a volume, or fixture MFT records with hard links (several names per record), should give the same names and parent references as before. That guards against the two fields being swapped during the rename.